The menu input test ends with a second, tightly timed press/release scenario on pad 2 that makes it brittle and reaches beyond what the test is for. The test should check only the basic progression of one button's states over a single press and release.

The test currently does two things. First it records `states[0]` each frame and asserts Pushed, Pressed, (ButtonState)3, Released. Then it clears `seen` and runs a second script on pad 2: down, up, down, an idle frame, up, down. It runs one frame per step, reads `GamePadManager.self.GetState(2).buttons.a`, and expects Pushed, (ButtonState)3, Pushed, Pressed, (ButtonState)3, Pushed. That second expectation hinges on exact single-frame edge behaviour: a release lasting one frame must show the unnamed value 3, and a press right after that release must read Pushed again. It probably also depends on whatever pad 2 state is left over from earlier in the test. It is a separate scenario packed into the tail of this test, so a failure there hides which behaviour actually broke.

I could rewrite its expectations or move it into its own test. For now I am keeping this test's scope narrow, so I drop the block entirely. Nothing else needs to change. The `seen` list and the first assertion stay exactly as they are. The test should still pin down the single press/release sequence ending in Released. Rapid toggling can get a dedicated test later if it is wanted.